When a chart window is restored from saved settings, the "scale by lower value" option does not come back as it was saved. Chart scale is restored correctly, so a reopened window can show a scale setting that does not match what the user left.

On restore, the code copies most chart parameters from the top-level fields of windowSetting. ChartScale, however, already comes from windowSetting.template, and the comment says it comes from the embedded template, not from the top-level settings. ScaleByLowerValue is still read from windowSetting.ScaleByLowerValue. It belongs with the scale, so it is probably saved only in the template too. That would leave the top-level field stale or at its default. I want to read it from windowSetting.template.ScaleByLowerValue and extend the comment to say where the save side puts it. I need to confirm in GetWindowSettings that the template really holds this value. Making the top-level field the source would split the two scale settings across two places, and the template already drives LoadChart.

Older saved settings may have no template, or a template missing this value. The existing ChartScale line already assumes template is non-null, so this line adds no new risk. Elsewhere, the live-subscription condition in the candle loading changes so instrument events are subscribed even when no candles are returned. A test should save a window with ScaleByLowerValue set, restore it, and assert the flag survives alongside ChartScale.